Every tower-line test in the TowerLinesTests suite starts with the same four lines. Each one opens Level_2_1 with its own scene setup and waves, runs 1.5 seconds of frames, sets the money to 1000 and builds the tower under test. The sequence is copied into every test in every partial file, so a change to the shared preparation means editing a dozen places. I want the setup written once, so each test states only its tower, scene and waves, and the tests behave exactly as they do now.

Each test inside its Errors block calls Open("Level_2_1", 20, scene, waves). It then calls Frames.RunFor(1.5f), sets settings.money = 1000 and calls Build with the tower's level-1 name. Only the tower name, the scene lambda and the wave specs differ between tests. Some scene lambdas also write skills into stats.skills before calling UnitsLine or Lines. The repetition runs through the units, gun, cannon, buff and mage test files.

I'll add one static helper to the TowerLinesTests partial class that already holds Open and Build. It takes the tower name, the scene Action and params WaveSpec[], and runs those four steps in the same order. Using params lets the Napalm test pass its two waves without change, and the Artillery test keeps its Enumerable.Repeat array. Folding the steps into Open itself would be wrong, because Open is also used without an immediate build, for example by the menu and achievement test. I'll keep the hardcoded 20, 1.5 seconds and 1000 inside the helper rather than turning them into parameters, since no caller varies them.

Every call site then becomes a single call. The PoisonMage comment about the first shot hitting the first Berserker should stay at the end of its new line. The Shapeshifter call spans two lines because of its wave argument. Existing tests are the check: the helper must keep the money assignment after the 1.5 seconds of frames and before Build, because each test asserts on behaviour that follows the build. No new test is needed beyond all of these still passing unchanged.